In GuildImpeachWindow, the names in the button-label loops and the impeach vote response callbacks are unclear. The loops use `label1` even though there is no second label. The vote callback takes parameters called `lhs1` and `lhs2`, which say nothing about which event is the server response and which is the request. Readers of the impeachment flow have to guess what each name holds. The names should say what the values are, and the window should behave exactly as it does now.

The window fills the opposition and agree buttons by walking their child UILabels. Each label gets the oppose or agree string, and its spacingX is set to 0 when the text is longer than 2 characters and 10 otherwise. The loop variable in both loops is `label1`, a numbered name with nothing to be numbered against. In the vote path, the CS_AcceptImpeach event's mOnResponseCallBack is a lambda with parameters `lhs1` and `lhs2`. Inside it, RefershGuildDataFromServer gets a lambda taking `respEvt` and `tEvt`. That inner callback shows a "投票成功" top message and calls Refresh.

This is a rename only. I'll call the loop variable `label` in both loops, which is fine because each loop is its own scope. The outer callback parameters become `response` and `request`, on the assumption that the callback gets the response event first and the request second. The inner pair's respEvt/tEvt naming seems to follow the same order, but I should check the callback delegate to confirm. If I guess the order wrong, the new names would mislead readers. In the inner lambda, `tEvt` becomes `requestEvt`. The nested lambda's names must not reuse `response` or `request`, because C# rejects a lambda parameter that shadows an enclosing one. That is why the inner pair keeps its own distinct names. I'm leaving RefershGuildDataFromServer's spelling alone, since it is a method name defined elsewhere.

None of the renamed parameters are read in the parts I'm touching, so behavior can't change. A build should confirm there are no shadowing conflicts. A quick manual check should show both buttons still get their text and spacing, and that a vote still shows the message and refreshes the window.